Some call sites in this reporting code still use the old names for two members. One is the controller's "finished" check. The other is the owner's attach/detach call for a candidate task. Both were renamed elsewhere, so this code no longer builds against them. It needs to use the current names with exactly the same behaviour, so the project compiles again.

The group filter accepts a group when it is not ReferenceGroup, has strictly more members than ReferenceGroup, has a non-null controller, and that controller reports it is not finished through IsFinished. Attach and Detach forward Candidate to Owner.SetTaskAttachment with true or false. The controller type and the owner now expose these operations under new names (HasFinished and HandlePaymentChoice). The nearby files show a similar sweep, for example menu A becoming Hide. I am updating the references rather than adding forwarding wrappers under the old names, because two names for one operation would only invite drift.

Nothing else should move. The strict > comparison stays, so an equal-sized group still never matches. The null check on controller still comes before the finished call, and the boolean flags in Attach and Detach stay as they are. The name HandlePaymentChoice reads oddly for attach/detach, so I will confirm its signature and meaning still take (task, bool) the same way. I also need to search the project for any remaining callers of IsFinished or SetTaskAttachment. A test should pin down three things: equal-sized and finished-controller groups are rejected, Attach passes true, and Detach passes false.